The MDI child form no longer matches the rest of the solution. The calculation module and input mode enums now use different member names, so the form probably fails to build where it maps result actions to their calculation module and where it creates a user control in edit mode. The results actions for each pair of action ids should resolve to the heat loss, cooling need and building simulation modules. The navigation key for the KPI dashboard should no longer open a control. This matters because every screen opened through the child form depends on this mapping.

Today the child form translates a user control's action id into a `CalculationModuleType` through a switch. Three pairs of action ids return `BuildingModel`, `AdvancedHeatingLoadAndCoolingLoad` and `VentilationHeatRecovery`, and anything else returns `None`. A separate dictionary, `NavigationBarKeysWithControlType`, maps navigation keys to control types, and it includes a `"KpiDashboard"` entry for `KpiDashboardControl`. When a key matches, the form builds the control with `CreateUserControlByType(type, ComponentInputModeType.EditMode)` and then initialises it as a `ViewBase` if it is one.

The enums these calls rely on have probably been reshaped elsewhere in the solution, so the old member names no longer exist. The calculation module values the results actions should carry are now `HeatLoss`, `CoolingNeed` and `BuildingSimulation`, and the edit input mode is now just `Edit`. I keep each pair of action ids in its current order. The first pair maps to heat loss, the second to cooling need and the third to building simulation. The `None` default stays as it is.

I am updating the references rather than adding compatibility aliases on the enums. Aliases would keep two names alive for the same value, and the serialized or displayed names could drift apart. Changing only the values the switch returns leaves its shape alone, so callers that read the module type see the same cases. The KPI dashboard entry comes out of the dictionary because that control is probably going away or being opened some other way. I should check that nothing still routes the `"KpiDashboard"` key here. If something does, that lookup will simply miss and create no control instead of throwing.

The form needs to use types from `Gardavik.NuoGui.Presenters.Library.Navigation`, so I am importing that namespace. That namespace probably also declares a `ChartType`, which would clash with the one in `Gardavik.NuoGui.Views.Library.Results` that this form already uses. A using alias that pins `ChartType` to the results version settles the ambiguity in one place. Fully qualifying every use would be noisier.

A test should open each of the three action id pairs through the child form and check the calculation module it reports. It should also check that an unknown id gives `None`. Another test should open a control from a navigation key and confirm it is created in `Edit` mode and that a `ViewBase` is initialised. It should also confirm that `"KpiDashboard"` no longer resolves to a control type. The screen tests that open views the way the main window's child form does are a natural place for these checks.